When a cmdlet waits for a task that runs on the server, such as the update manager's signature download, waiting should go through the connection's own task tracking. It should return the task's result, or raise the task's error when the task fails. Today every task is waited for the generic way, so a server task's outcome is not reported correctly.

In this base cmdlet, WaitForTask is not overridden, so every SdkTaskInterop, server-side or client-side, goes to the base implementation. For a task that lives in the server's task manager, the right source for its state and result is that connection's task service. That service reads the recent tasks' info, polls until the task ends, returns the result on success and throws the converted fault on error. So I override WaitForTask. If the task is both a TaskInterop and a VIObjectCoreInterop, I reach its client through viObject.Client and call Client.TaskService.WaitForTask. Otherwise I fall back to base.WaitForTask, which keeps client-side tasks exactly as they are today.

Both casts are needed. The server task type gives what the service takes, and the VI object gives the client. Routing by the task's own client, not the cmdlet's default server, keeps multi-connection runs correct. Tests should pin down three things. An update-manager task is listed by the task service. Waiting on it returns its result array. A failed task surfaces its error.